Every data-access method in the library repeats the same steps by hand. It opens a SQLite connection through Connexion.Ouvrir, wraps it in a using block, calls Dapper, and often converts the result with ToList. The stock movement card query lilsteFicheDeStovk is one example. This repetition makes each repository class depend directly on Dapper and Microsoft.Data.Sqlite, and it spreads connection handling across many files. The query classes should use a single shared way to run SQL and return results. The SQL itself and the results it returns must stay unchanged.

At present lilsteFicheDeStovk opens a connection with Connexion.Ouvrir inside a using block. It runs connexion.Query<MvtStockModel> with the movement query, which joins tStocks for the article designation and adds a derived table computing Enstock and Solde up to @date2. It then materializes the result with ToList. The file imports Dapper, Microsoft.Data.Sqlite and System.Linq only for this.

The same open, query, dispose pattern appears in the other repository classes: insert, delete, scalar and single-row lookups. I want the Connexion class to own it through a small set of helpers. One returns a list, one runs a command, one returns a scalar, and one reads a single row. Each repository method then becomes a single call that passes the SQL and any parameter object. I prefer this over a base class, because Connexion is already the shared entry point every method calls. It also keeps the repositories free of using directives for Dapper and Sqlite.

Here I call Connexion.Lister<MvtStockModel> with the SQL text exactly as it is and with the same new { codeArticle, codeDepot, date1, date2 } object. The column aliases, the LEFT JOIN, the derived table and the ORDER BY on DateOp and IdMvtStock must not change. I still need to look at the helper itself. It must dispose the connection and return a real List rather than a lazy enumerable, because callers may iterate after the connection is closed.

A test should seed a few movements and check two things. The returned rows must match the date range and be in order. Every row must carry the same Enstock and Solde totals for movements up to date2. An empty range should give an empty list, not null.